On the dictionary field maintenance page (timt018.aspx), the ">" and "<" buttons do not move to another field. Pressing ">" from sequence 871 of dictionary CDB should show the field at the next sequence, and pressing "<" there should bring back the first field. Without this, an operator cannot browse a dictionary's fields one after another.

In the form's program, the next and previous lookups read cursors 6 and 7 with pr_default and set RcdFound106 only when the status is not 101 and the row read has the same DicTipMate and DicNroSequ as the current keys, A198DicTipMate and A199DicNroSequ. A row from the next or previous sequence never matches the current sequence, so navigation only "finds" the record already on screen. The key fields also never take the values of the row that was read, so the form would not move even if the match succeeded. I will drop the key comparison, keep the 101 status check, and copy T00368_/T00369_ DicTipMate and DicNroSequ into the A198/A199 fields so the later load uses the neighbouring record. The cursors' WHERE clauses probably already limit rows to keys above or below the current one. That still needs a look, together with whether they keep to the same DicTipMate. When nothing follows, status 101 should leave RcdFound106 unset, as it does now.

The test inserts sequence 872 in CDB, labelled "Edicao cad". It fetches 871, posts ">", and expects "Edicao cad". It then posts "<" and expects "Titulo principal cad", so both directions are covered.